A chart perspective is described by more than one perspective-type value, and the Gantt perspective also has a redundantly named value. Code that creates chart perspectives and code that checks for them disagree on which value to use, so chart-specific behaviour, such as the visualize menu showing the current chart type, can silently fail. One value per kind is wanted.

In this file, when building the visualize button, the code checks `CurrentPerspective.PerspectiveType` against `BusinessChart`, then casts to `DataWorkbenchBusinessChartDef` to read `ChartType` for `OnSwitchToChart`. The workbench, however, looks up and creates chart perspectives with `DataWorkbenchPerspective_BusinessChart`, a separate enum member (17 versus 22). So a chart perspective made by switching probably never matches the check here, and the button misses its chart view. Gantt has the same naming duplication with `DataWorkbenchPerspective_Gantt`.

I would rather delete the duplicate members than map one onto the other at each comparison. Keeping both lets the split come back. Every comparison then uses the single `Chart` value, including the series-list check in the chart dialog and the `Find` in the entry code. The compiler flags any remaining use. Stored configs that hold the old values or names still need a look, because reading them after the members are gone could fail or produce an unknown type. The unchecked cast here stays as it is. A test should switch to a chart perspective and confirm the visualize button carries `OnSwitchToChart` with the right chart type.